The ruler history cleaning test covers only simple dated blocks. It should also pin down that dated blocks holding ruler entries are dropped. That includes a monarch written on one line, a monarch with a nested leader block, and a dated leader block. Plain statements around them, such as religion and capital, must be kept in order.

The existing test for RulerHistoryCleaner writes a country history file with a government line, a dated block setting capital, and a primary_culture line. It expects only the two undated lines in the output under #CDev/RHG/output. That leaves the harder shapes untested. Real history files put a whole monarch on one line inside braces, nest a leader block inside a multi-line monarch, and give a dated block a single-line leader. Brace counting that stops at the first closing brace, or only looks at line starts, could cut a block short. It could also swallow a following top-level line. I am extending the fixture rather than adding a separate test, so every shape sits in one file next to plain lines.

Putting religion = protestant after the single-line monarch block and capital = 1 after the leader block checks that depth returns to zero at the right line. The expected output keeps government, primary_culture, religion and capital in order, each line ending in a newline. Whether the cleaner itself needs a fix for these cases still needs a look when I run the test.